Two problems in the device memory model. A copied memory object silently loses its serial-number-xored state. Loading a full memory map (not just block 3) fails the CRC and length check, or forces ignoring it, because the check covers the wrong bytes.

The copy constructor copies `_iFirstFreeAddressInPool` and `_iLast3BlockAddress` from `otherMemory`, but not `sn_xored`. A clone therefore probably starts with the default value, and any later logic that branches on it behaves differently from the source. The fix is to copy that field alongside the others. I should also check whether any other field is missed in the same way.

In the map loading path, `CheckCrcAndMapLength(newMap, ignoreCrcError)` always gets the whole incoming array. When `bOnlyBlock3` is true the array is already just the block, so that is fine. For a full map, the bytes before `EFLASH.FIRST_BLOCK_ADDR` are probably outside the region the CRC and length rules describe, so valid full images get rejected. I'll skip that prefix only in the full-map case and keep the copy loop over `newMap` unchanged. Tests should cover: a valid full map passes without `ignoreCrcError`, a block-3-only load still passes, a corrupted full map still fails, and a cloned memory keeps `sn_xored`.